On the Profile form, if I enter a new nickname and a wrong current password, the save is refused as expected. But when I then retype the correct password and save again, the nickname should still reach the cloud. It must not be lost.

In the profile save handler, a valid nickname is written straight into MyCntx.Current_Login.NickName. This happens before the original password is checked. When that check fails, the user gets the "Invalid original Password " message, but the login already holds the new nickname even though nothing went to the cloud. The retry then probably treats the nickname as unchanged, or otherwise works from stale state, so the new value never gets saved. The fix is to stop assigning the nickname at that early point and keep the login untouched until the password check passes. I still need to confirm that the nickname is actually applied to the login and sent on the success path after the early assignment is gone.

For the test, I extend the existing nickname-to-cloud test. It types "Annie", tries "wrong" as the current password, and asserts the refusal message before dismissing it. It then types "pass", saves, and keeps the existing check that the cloud ends up with the new nickname.